When one listener component is destroyed, every other listener on the same shared custom event asset loses its subscription. Swapping a listener's event at runtime also leaves it on the old asset until it is next re-enabled. A listener should affect only its own subscription, and a swap should take effect right away.

Right now `OnDestroy` calls `ClearEventRef()` and then `_eventReference.ClearCustomEvent()`. The existing comment says that second call wipes every listener on the shared asset, not just this one. That is the bug: destroying one listener silences every other object that subscribes to the same `GameCustomEventAsset`. `ClearEventRef` probably already removes only this object's own subscription, so I drop the asset-wide clear rather than try to make it selective. I should check that `ClearEventRef` tolerates a null reference, since `OnDestroy` relies on it alone.

`ChangeAction` only replaces the field, so a listener that is already enabled stays on the old asset. When `isActiveAndEnabled` is true, I unsubscribe first, assign the new asset, and then resubscribe, using `AddToOnCompleteEvent` or `AddToCustomEvent` depending on `_useOnCompleteInstead`, mirroring what enabling does. A null new asset just leaves the listener unsubscribed. When disabled, only the field changes and the next enable picks it up. Tests should cover destroying one of two listeners on one asset, and swapping events while enabled.